In the view factory that draws the overheated-state rectangle for a product node, the local holding the node's bounding box is named `cg`. The name is unclear to readers, who may take it for a centre of gravity. It should be renamed so the code says what it holds, with no change in behaviour. Similar cryptic locals in neighbouring code could get the same treatment.

`CreateView` gets the node's bounding box from `Core.Helper.GetBoundingBoxOfGeometryNodes(node, false, true)` and stores it in `cg`. It returns null if the tag is not a `Product` or the box is null. Otherwise it builds a `Rectangle` whose size is twice the box's `HalfSize.X1` and `HalfSize.X2`, and takes `Position` as the position. It then maps that position back into the node's local space. `cg` hints at a centre of gravity, but the value is an axis-aligned box, and that confuses anyone reading the sizing and position logic. I'll call it `boundingBox`, the plain name that matches the helper. A shorter name like `box` would also lose the link to the helper's intent.

This is a rename only. The null check, the doubling of the half-size, and where the position comes from all stay exactly as they are, so no edge cases shift. No new test is needed beyond what already covers this factory. In the same spirit I'll rename `nop` to `surfaceMaterial` in the hatch-brush `IsCompatible` check and `ee` to `indexedItemsChanged` in the cabinet-children change handler. Neither rename changes any logic.